The lights page no longer fits the controls and helpers it relies on, so the project fails to build. The boat water view, the scene chips and the edit overlay have all moved on, but the page still calls them the old way. It needs to build again with the same behaviour: the water shows the right motion state, and the water view is told about the underwater, navigation and anchor lights, probably as levels now rather than plain on/off. Scene chips still respond to taps, and the edit overlay still opens with the right options.

Today the page picks a BoatWaterView.Motion from speed and engine state. At speed >= 1.5 it is underway, with the engine running it is Idling, and otherwise it is Moored. It then passes three IsLightOn booleans to BoatWater.SetLights. The scene chip tap calls OnSceneChipTapped(scene, chip, normalBg, trykkedBg). The edit overlay opens with offerDelete set to !_remote.IsRemote, plus autoOffInitialState and offerEnergyMeter: true. These no longer match the current members. The motion values are now Idle and Still. SetLights probably wants a level per function, so I pass FunctionLevel for Underwater, Navigation and Anchor. That lets dimmed lights show up, which a plain on/off flag never could.

I keep the motion thresholds exactly as they are and only change the names. The scene chip handler is now RunSceneChip, and its parameters come in a different order: chip first, then scene, then the pressed background trykkedBg before the normal one. Swapping the two colours would be easy to miss, because both are of the same type. For EditOverlay.Show, the remote restriction now belongs on canEditAutoOff. The shore-power initial state goes in as shoreInitialState, and the energy meter flag is gone. I still need to check that FunctionLevel exists and returns the type SetLights expects. A test should check three things. First, the Underway, Idle and Still choice at and around 1.5. Second, that a remote connection blocks auto-off editing. Third, that a tapped chip flashes the pressed colour and then goes back to normal.